When the app moves from one window to the next (to the target setup, the calibration result, or the environment or item screens), the new form is made visible before its taskbar setting is applied. Changing that setting re-creates a window that is already shown, so its Load logic runs a second time, and under Mono a window meant to stay hidden can pop back up. Each handoff should show the next window exactly once. The calibration tests' measuring and readings helpers also carry options that every caller sets the same way, and these should be dropped.

In the three window-transition handlers, the pattern today is to create the next form, set Visible to true, then set ShowInTaskbar to true, and only then hide and un-taskbar the current one. Setting ShowInTaskbar after the form is visible forces the window handle to be re-created. On a shown window that re-runs Load, and on Mono a re-created window is shown again even when it should be hidden. Doing ShowInTaskbar first, while the form is still hidden, and then setting Visible avoids both. In the item/environment handler I'll fold the existing comment into one that says why the order matters, so nobody swaps it back. The current form still hides and turns off its taskbar entry afterwards, as it does now.

I could have dropped the ShowInTaskbar calls on the new forms or moved the setting into each form's constructor. But the same three-line handoff is repeated in every handler, and swapping two lines in each keeps them alike and changes nothing else. I still need to look for other handoffs in the project that use the same order and fix them too.

In the calibration tests, Measure takes a scale factor, and every call I'm touching passes 1. The grey-scale loop, the gamma loop over measureVal_GR/GG/GB, the colour loop and the sensor test all do. So I'll remove the parameter and store Y_val / 1000 directly. UseReadings accepts null as a way to delete the readings file. The calls I'm touching all pass arrays, and the Spyder5 test deletes the file itself with File.Delete(f) before checking that Y_val becomes -1. So the null branch can go, and UseReadings just writes the lines. I need to check the rest of the file for any other caller that passes null or a scale other than 1.

The tests should keep their current assertions. After logging, process_type is DO, and the grey readings rise from index 7 on. startCalib returns 9. A readings line "1 2 3" gives Y of 2, and a missing readings file gives -1. Showing the new form only once is hard to check in a headless test, so I'll probably check it by hand under Mono.